Decrypting a package buffer only gives back the original data when a single crypt step is selected or every selected step is its own inverse. When the mask combines the map step with the XOR step, decrypt applies them in the same order encrypt did, so the result does not match. Decrypt should undo encrypt for any combination of steps. The tests should also cover extracting several streams with no target name into the work folder, one after another.

Right now `decrypt` walks `g_cryptFuncTable` from index 1 upward. For each entry whose mask bits are all present in `mask`, it runs that step, which is the same forward order `encrypt` uses. Its own summary already admits the limitation: that only works when each step is self-inverse or at most one step runs. With a mask such as 6, which probably selects both the map step and the XOR step, the XOR gets undone at the wrong point relative to the map, so the round trip fails.

The smallest correct fix is to run the loop from `g_cryptFuncTable.Length - 1` down to 1, so the last step applied is the first one undone. The mask test and the skipping of index 0 stay as they are. Another option is to make every step commute or be self-inverse, but that would change the on-disk format and doesn't fit a map step. I'll also rewrite the summary so it describes the reverse order instead of the caveat.

For the test, the map tables are placeholders, so a map-only round trip may not be an identity on its own. Comparing the output directly against the original data is therefore not reliable. Instead I'll round-trip the same data with mask 2 and with mask 6 and require the two results to be equal. That way the XOR layer has to cancel out exactly. Separately, I want to pin down `ExtractStream` without a target name. Two streams, one nested under `d/`, should land under the work directory's `x/` folder with the right contents, and the first extraction must not disturb the folder for the second. A `finally` block deletes that folder so later tests start clean.